The data access layer maps query results to entities through a loosely named shared mapper that sits apart from the query helper, and its "List" call reads like the classes' own List methods. Mapping should sit with the query helper under clearer names, behave the same, and be testable against seeded data.

Today the year methods hand the result of helper.executeQuery to Map.First or Map.List. geCurrentYear and geYearData take the first row as an Entity.cYear, and lstAllYears maps every row. Elsewhere, getIdentification falls back with ?? when First gives nothing, so First probably returns null when there are no rows. I want the mapping to sit under DALHelper, next to the query helper whose output it consumes. The list call also needs a new name. Several DAL classes have their own method named List, and Map.List inside them is confusing to read. ToList matches the familiar LINQ meaning. Adding a using alias would only hide the confusion, so I would rather change every call to one clear name.

The behaviour must stay the same. An empty YearsTable, or a year that is not there, should still give null from geCurrentYear and geYearData. Every DAL class that uses the old mapper changes the same way: login, permissions, buyer identification, operations, logo, app and workstation settings, system account settings and accounts. Any leftover caller of Map still needs a look. Tests should run against seeded rows (year 2031, workstation T-DALA). They should check that the current year is the highest, that the years come back in order, that an unknown year gives null, and that login and settings still map their columns.